The mail box no longer builds against the shared resource-type enum. Its currency attachments (jewels, coin, badges, stamina, sula coin) still use the old member names. Mail rewards need to map to the same resource ids the rest of the client uses, so attached currencies show the right icon and amount. The mail item click handler also needs to compile against the current click helper.

Right now `Mail` builds its `money` list of id/amount pairs with `ResType.Jewel`, `ResType.Coin`, `ResType.Badge`, `ResType.AP` and `ResType.sula_coin`. Elsewhere the enum is now used without the `Config` prefix. Its members are `Diamond`, `GuildPoint`, `PvpPoint`, `Ap` and `SuLaPoint`, as the award slot list in `GameActivityFactory` and the ids in `GameItem` show. So I map jewel to `Diamond`, coin to `GuildPoint`, badge to `PvpPoint`, ap to `Ap` and sula_coin to `SuLaPoint`. This follows the same slot order the activity awards use.

I could add aliases for the old names to the enum instead. That would keep two vocabularies for the same ids, so I rename at the call sites. The gold and tower-league branches outside this block still need a look to confirm they use current names. `Util.OnClick` is probably no longer declared with a parameter called `clicked`, so I pass the handler positionally; I should confirm that overload resolution still picks the intended method. A test should check that a mail with each field above zero produces pairs whose int ids equal the `ResType` values icons are looked up by. It should also check that fields at zero add nothing.